In the MSR event forwarding code, some local variable names are misleading or misspelled. The list of requested property values is named "keyValuePairaList" (with a stray "a") in both the pushed data-event path and the polled data-event path. In the DirectIO path, the string taken from the event object is called "binaryObj", even though it is plain text that only becomes ARTS binary after conversion. These names slow down anyone reading or searching the code. Please rename these locals so their names match what they hold. Behaviour must stay exactly the same.

Right now the DataContainedEvent handling builds a ParameterList in two places. One is the pushed event that goes to msrEvent.DataContainedEvent. The other is the polled wcfEvent.DataContainedEvent. Both fill the list by reflecting each name in sessionContext.EventRequestProperties on the concrete Msr type. In both places the local is called keyValuePairaList, which looks like a typo of keyValuePairList. It is confusing when grepping, because "Pair" finds it but "PairList" does not. The DirectIO branch casts e.Object to string and stores it in binaryObj. It then passes that to ConvertStringToARTSBinary. The value is text at that point, and the binary form is what comes back as directIODataObj. So the name describes the wrong side of the conversion.

The cause is naming only. Nothing about the logic is wrong for this task. I will rename keyValuePairaList to keyValuePairList at every declaration and use in both branches. I will rename binaryObj to deviceText, which matches the cast to string and the "StringTo" in the converter's name. I thought about a more aggressive cleanup, such as factoring out the duplicated reflection loop that both branches share. The loop is nearly identical, but the two branches use different ParameterList types: the fully qualified UnifiedPOS.MSREvents.V1_4 one and the unqualified one in the polling path. Merging them would change types and scope, so it is not a rename. I am keeping this strictly to the locals.

Edge cases are mostly about getting the renames complete. These are method locals, so the compiler catches any missed use. I need every reference inside each block changed: the Add call, the DataContainedEvent argument, and the Parameters assignment. I also have to check that the new names do not shadow or clash with anything else in the same scopes. deviceText and keyValuePairList should be free, but I will confirm that in the enclosing methods. The existing behaviour stays as is. GetProperty still returns null for unknown names, and the comment in the pushed path already describes that. Fixing it belongs to a separate task.

Nothing outside these blocks should need to change. The names are local and not part of any contract, and no other file refers to them. Comments near these lines do not mention the old names, so they can stay.

No new behaviour needs a test. The build must succeed, and any existing tests around DataContainedEvent and DirectIOEvent forwarding should pass unchanged. If there is coverage, it should still show three things: the parameter list carries the requested property values, the DirectIO string is converted with the session's IsLegacySO and CodePageConversion, and the reply still flows back into e.